The evaluation list has no 标价偏差 (price deviation) check. For each bidder, reviewers want to see the bid total and how far it sits from the tender's control price and the tender median. They also want the bid statistics (median, mean, spread), the deviation rates and a risk score, so that abnormal bids stand out in the report.

Today this data model row carries only the fields above the new section. It has no bidder reference and nowhere to put the tender-side figures (招标限价, 招标中位价). It also cannot hold the bid statistics, the two gaps (限价 less the bid, 中位价 less the bid), the two deviation rates or a risk score. The new evaluation needs one row per bidder to carry all of these, and the report wrapper and view model will read them from the row. I keep the figures as strings rather than decimals. The helper that supplies them, GetBidderPriceByBidderPartInfo, returns strings from the formula service and, where it gives none, falls back to the bid's total for 投标报价, the control price for 招标限价 and "0" for other parts. The test also expects ControlRisk already formatted with "f2", so formatting happens once, when the row is filled. I add a Bidder reference so the report can name the bidder and reach its document.

Some wording is unclear: the comment on StandardDeviation says 方差 (variance), while Noe is described as the 标准差 (standard deviation). I keep the names the report probably binds to. The evaluation also needs to be registered in the settings' item list under "标价偏差". The test should check one bidder at 5160 against the control price: ControlRisk equals Max minus 5160 to two decimals, and the percentage reads "0.00%".